The time labels on a position's chart tab and on the copy app's ROI and equity charts are not in the time zone the user picked in the settings. The ROI chart reads its dates back in the phone's local time. Every chart should show times in the user's chosen zone, fall back to UTC when none is set, and update as soon as the setting changes. Otherwise the times on the charts disagree with the times shown everywhere else in the app.

Today `RoiDateTimeTransformation.GetUserDateTimeByPixel` converts its UTC date with `ToLocalTime()`, which gives the phone's zone. In `ChartViewModel` nothing sets an offset on `ChartContext`, so the bar time labels probably come out as raw bar times. I will give `ChartViewModel` an optional `IUserTimeZoneOffsetSource`. In its constructor it writes `UserTimeOffset` on the context from the source's `Value`, using `TimeSpan.Zero` when there is no source. It subscribes to `Invalidated` so the labels follow a change in the settings, and it unsubscribes in dispose so the chart does not leak. The ROI transformation will take an `IUserTimeOffsetService` and call `UtcToUserTime`. I prefer that to passing in a bare offset, because it keeps the one zone conversion the rest of the app uses. The places that construct these objects, probably the positions chart factory and the copy chart, still need checking so they pass the services in.

The integration test for the position's chart tab should pin down two things. The first is the gap between `GetUserDateTimeByIndex(0)` and the first bar's `OpenTime`, which must equal the +2h set through the general settings. The second is that this gap becomes −5h after the setting changes on the main thread, with no reload. The rest of the test, the period-button part, stays as it is. In the copy charts test, the pixel-to-date readback should be the UTC date plus the configured 3h, no longer `ToLocalTime()`.